Building actions don't show up where the UI asks for them through ActionType.EConstruct. Those callers hand the value to GetActionDetail as the relation argument, but it currently carries the build-upgrade action type. The player's own construction details should be found, so upgrade progress displays correctly.

Right now EConstruct is an alias of ACTION_TYPE.BUILD_UPGRADE, the same value as TYPE_BUILD_UPGRADE and BUILD. The callers that use EConstruct pass it to GetActionDetail in the relation slot rather than the type slot. A lookup keyed by relation therefore gets an action-type number. Unless those values happen to coincide, it probably matches nothing, or the wrong relation. The fix is to make EConstruct carry MainModel.ENUM_ACTION_RELATION.SELF, since the intent is "my own building action". I'll add a comment saying why this one constant differs from its siblings.

The alternative is changing every caller to pass a proper relation, but no other code changes with this. Retargeting the constant fixes every caller at once. I still need to confirm that no caller uses EConstruct as an action type. Those callers would break, and should switch to BUILD. I should also check that ENUM_ACTION_RELATION.SELF is usable in a const int initializer. A test should verify that GetActionDetail called with EConstruct returns the player's own construction action.